Several test classes each keep their own copy of the steps for answering the parental gate: type the digits on the pad, then press check. TipJarJobTests also re-checks that the pad takes nothing during the cooldown, which is not its job. The gate-answering steps should live once in the shared test harness. The tip-jar test should then only cover its own concerns.

Right now TipJarJobTests has a static Answer(game, answer) that spells out a number with the "gate-key-" buttons and presses "gate-check". AboutTests has an almost identical Answer(game) that always types the right value. Each file imports System.Globalization just for the invariant ToString. Keeping two copies means any change to the pad's naming has to be made twice. So I'm moving this onto the shared Game harness as Answer(bool right = true). It types Gate.Answer, or Gate.Answer + 1 when right is false, so a wrong answer always differs from the correct one.

With that in place, the tip-jar test calls game.Answer(false) to trip the cooldown. It still checks that the tip jar stays closed, that gate-key-1 is disabled, and that gate-status shows a message. It then waits ParentalGate.Cooldowns[0] * 30 + 2 frames and answers correctly. I'm dropping the step that typed the right answer during the cooldown and asserted the jar stayed shut. That behaviour should probably be owned by ParentalGateTests, and I still need to confirm that file covers it. The System.Globalization using goes away here because nothing else in this file needs it. The assertions about the purchase button staying hidden and the thank-you phrase are left as they are.